On the worker employment contract class, the parm accessors and the clt helper can be called from managed code only through their internal form. That form needs the value plus an extra boolean saying whether the argument was left out. Callers cannot read the from-date, to-date or employment status with a plain no-argument call, cannot set the dates with a single value, and cannot call clt with just a status. We want the usual calls, as in X++, to work directly: no argument to read, one argument to set or pass. Contract consumers and other classes should not have to know about the hidden flag.

Today MPWorkerEmploymentContract exposes parmFromDate, parmToDate, parmMPEmploymentStatus and clt only as two-argument methods. Each takes the value and a trailing boolean. The versions next to them carry OptionalParameterGeneratedMethodAttribute and EditorBrowsable(Never), so they are hidden from normal use. The parmFromDate body enters and leaves a publisher scope, which probably means extension handlers hang off it. parmMPEmploymentStatus ends by calling this.clt(_employmentStatus, e), passing its flag straight through. No public overload has the natural arity, so C# callers have to pass the flag by hand and must know that true means "argument omitted".

I plan to add thin DebuggerHidden overloads that forward to the existing methods rather than change those methods' signatures. The flag-based methods carry the publisher scope and any existing callers, so they stay as they are. Each no-argument getter passes default(Date) or default(MPEmploymentStatus) with true, so the underlying method treats the call as a read and does not overwrite the stored value with the default. Each one-argument overload passes the value with false. For parmMPEmploymentStatus I only need the no-argument reader here, and for clt only the single-status form. Whether a one-argument parmMPEmploymentStatus setter already exists elsewhere still needs a look. Overload resolution stays clear because arities differ, and a one-argument call never matches the two-argument form. DebuggerHidden keeps the forwarding frames out of the way when stepping.

The same pattern has to go onto the other contracts that are used together with this one, so callers see the same shape everywhere. That covers the leave contract's date and leave-type parms, the pay-cycle debit/credit contracts, the static contract's dates, and isWorkerEligible on its helper class. One contract spells it parmTodate, and that casing must be kept. Tests should pin down three things. Setting a date through the one-argument form and then reading it with the no-argument form returns the same date. A no-argument read does not reset a stored value. clt(status) gives the same result as clt(status, false).